The overview map cannot show where each zone lies. Zones are defined in world coordinates, but the overview works in normalized 0..1 coordinates across the alpha world bounds. Each zone's area should be expressible as a rectangle on the overview so zones can be outlined or highlighted there.

Right now this class exposes `AlphaWorldBounds` and `AlphaZones`, and each `WTMapZoneDefinition` carries a `worldBounds`. Nothing converts a zone's bounds into the overview's normalized space, so each caller would redo the subtraction and division itself. I want one static helper beside `alphaWorldBounds` that does this. It maps x to the rect's x and z to the rect's y, divides offsets by the world size, and divides the zone's size by the world size. Height is dropped, which matches how `ContainsXZ` on the zone treats membership.

The mapping has no clamping. A zone reaching past the world bounds produces values outside 0..1, which seems better than hiding a bad definition. A world bounds with zero width or depth would divide by zero, but that is probably never valid data. Tests should pin the comment's example: City A spanning 0..1500 in x and z gives (0, 0.5, 0.5, 0.5). A second zone should touch the far corner so the rect's max reaches exactly 1. Callers on the overview side still need to be checked for whether they expect y to grow upward.